The chart data collection for annular pressure is named with a typo, "AnnPressue" where it should be "AnnPressure". It is referenced across several hydraulics pages and a test, so the misspelling keeps spreading and makes searches confusing. The property should be spelled correctly everywhere it is used.

ChartData exposes AnnPressuePipeBPResults next to correctly spelled siblings such as ImpactForceResults and DuplexPumpResults. Several pages fill and clear it: the depth-based ChartCalculation methods, the surge/swab MainCalculation, and the reset and OnAppearing handlers. A UI test also reads it after tapping Chart. I'm renaming the property to AnnPressurePipeBPResults. I considered keeping the old name as an alias, but that would leave two names for one collection, and the callers are few enough to update together. The behaviour stays the same: the same collection is cleared and populated the same way.

Every C# reference has to move in the same step or the build breaks. That means the constructor initialization, each page's Clear and Add calls, and the test's property read after its cast to HydraulicsSurgeSwabBP. XAML bindings use string paths, so a mismatch there fails silently at runtime. Those probably need a search for the old spelling. The existing test that expects 21 surge/swab points should keep passing.